The Power Pole skill description is built from three local variables named ps0, psX and psE. Those names say nothing about which step of the staff combo each one holds, so anyone editing the description or the staffSteps table has to work out which is the sweep, the slam and the thrust. This comes as part of a wider cleanup of skill descriptions toward readable, maintainable text code. I want the locals named after the combo moves they describe, so that a future change to staffSteps can be matched to the text. The description players see should stay exactly the same.

The Power Pole description reads PowerPole.staffSteps[0], [2] and [3] into locals called ps0, psX and psE. It then uses their reach and damage in the text: the two wide sweeps, the overhead slam, and the "Extend, Nyoibo!" thrust. The comment above already warns that the text reads steps 0, 2 and 3 by index and assumes step 1 matches step 0. So the text is tied to the table's order. The names, though, are a mix of an index and unclear letters and do not show which move each one is. X especially could mean anything. That makes the warning in the comment harder to act on.

I am only renaming them, to sweep, slam and thrust, matching the words in the sentence itself. I could read step 1 too, or look up steps by some kind of type on the step instead of by index. That would change behaviour and depend on fields I have not checked on the step type, so I am not doing it. The comment still holds as written: it talks about indices, and those do not change.

The format strings stay the same: reach uses "0" for the sweep and thrust and "0.#" for the slam, and each damage value still goes through FighterKit.Dmg. The Solar Flare entry after it is left alone. Other description files in this cleanup swap hard-coded literals for tuning fields, but here every value already comes from staffSteps. To test it, I would compare the built Power Pole description string before and after and check they match character for character.